The appendix 10 statement form has three problems. A copy made from an existing statement still points at the original file, so Export, the online check or sending before the copy is saved act on the original. The person's capacity ("В качеството на кого лицето иска обезщетението") can be left unchosen and the statement still saves with some value. For benefit 2, leaving items 4 and 4A unticked writes "not answered", which the check rejects. Copies should wait for their own first save, the capacity should be required, and an unticked applicable item should mean the person has the period.

When the form opens an existing file, it sets delOldFile to edit and fileSavePath to file whether it is editing or copying. Export, the online check and sending work on the saved file and wait only while fileSavePath is empty. A copy therefore looks already saved, and Export on a fresh copy marks and exports the original. The fix is to give a copy an empty fileSavePath, so the existing "must be saved first" guard applies until the copy is saved. Two other forms use the same open-for-edit-or-copy pattern, and I am changing them the same way so they stay consistent.

The capacity combo, cbxRequestEGNType, is read with Convert.ToInt32, which turns a missing choice into 0. That 0 then becomes whatever request type the conversion maps it to, so an unchosen field quietly saves as a real answer. Application 6 offers several request types and leaves the choice to the user, so this happens in practice. I am adding the combo to CheckFields, which already blocks saving and the local check when the application type, the identifier type or the region is missing. Both places show the same warning text, so I am moving it into one constant and adding the capacity line to it. That keeps the two messages from drifting apart.

CheckFields now guards save and validate, but the document is still built from the form elsewhere. A missing choice there should not become a guessed value. The request type enum gets a None member serialised as an empty string, and the builder uses it when nothing is selected. I am leaving the other combos on Convert.ToInt32 for now and only updating the comment next to them to say the request type is the exception.

For items 4 and 4A, cbxT3 and cbxT3A, the current rule writes Item0 when a box is ticked and Item9 otherwise. The old comment calls them items 2 and 2A, which is wrong and needs correcting. For benefit 2, only one of the two items applies, depending on the leave's start date: 4A from 1 August 2022 and 4 before that. The applicable item, when unticked, must say Item1, "has the period". The other item stays Item9. I am comparing c1.LeaveStartDate.ToDateTime() against 1 August 2022, and only when TypeOfBenefit is 2.

There are edge cases to check. I need to see what ToDateTime returns for an empty leave start date; probably an early date, which would route the Item1 to item 4. I also need to confirm that loading a file treats Item1 as unticked, not ticked. The load side probably checks only for Item0, but I have to verify it so that reopening a saved statement does not tick a box the user left clear.

The tests should pin all three behaviours. Pressing Export on an unsaved copy should show "Документът трябва първо да бъде запазен." and leave the original's Exported flag at No. Save and validate with application 6 and no capacity chosen should each warn with the new last line, giving two warnings, and leave no p10Save file; Cancel should still close the form. A filled benefit 2 statement with application 3 should save without error 10104, store Item9 and Item1 for items 4 and 4A, and reopen with both boxes unticked.